The error map window's File menu has Open and Save items that do nothing. Users need to save the error table (start point, interval, point count and each row's error) to a text file and load it back later, so a calibration isn't lost when the window closes.

The error map form gets save and open handlers wired to its menu items. To test them, the error map tests need a way to pick a file in a dialog. The oscilloscope tests already have ChooseFile, a private static helper. It uses a timer to find the open FileDialog, select the file type matching the extension, and type Path.GetFileName(path) into the name combo box before invoking OnClickOpenSaveButton. I make it internal so the other test class can reuse it, rather than copying the reflection code.

Typing only the file name means the dialog resolves it against whatever folder it opens in. My test writes to a unique file under the temp path, and the dialog may start somewhere else, probably the desktop, which may not exist. So I pass the full path into the combo box. The new test must then dismiss the missing-folder message box first, and it should check that the grid columns and the three text boxes come back exactly as they were saved.